The barcode-printing window shows a manufacturer column for each line of a delivery note, and new tests for that window need to check it. Today the shared test helper that seeds articles gives them manufacturer number 1 but never makes sure a supplier with that number exists. What the column shows then depends on whatever is already in the test database. Articles seeded by the helper should always resolve to a known manufacturer name. The seeding statements should also pass every value as a query parameter instead of mixing in inline literals, so all test SQL follows one style.

Right now `Artikel` writes a `grartikel` row with `herstellernr` fixed to 1 and `Preis` fixed to 9.9, both written straight into the SQL text. Nothing creates the manufacturer record. Any report or window that joins the article to its manufacturer therefore gets an empty or stray name, depending on what the test database already holds. The barcode-printing tests compare whole grid rows as strings with the manufacturer in the middle. They need a fixed value, so the helper has to seed one.

I'll have `Artikel` first do a `replace into lieferantenadressen` for idnr 1 with Firma "Herst", then write the article as before. Using `replace` keeps it idempotent: each call just rewrites the same row, and tests can call `Artikel` many times in any order. I'd rather do it inside the helper than in each test, because every article the helper makes points at manufacturer 1, so the two belong together. One thing still needs a look: whether any other test expects different data in `lieferantenadressen` idnr 1, since this will overwrite it.

While I'm in these helpers, I'll move the remaining inline literals into parameters. That covers herstellernr and price in `Artikel`, the customer number 1 in `Vorgang`, the idnr and name in the `ofadressen` insert, and Preis 10 and MwSt 20 in `Zeile`. The test for `MitarbeiterName` gets the same treatment. The risk is that the placeholder numbers stop matching the argument order. In `Vorgang` the customer number shifts the later placeholders up by one, and in `Zeile` referenz moves to @p7. I'll check each count carefully. Passing 9.9 as a Double into the price column should round-trip the same as the literal did, but it's worth confirming if the column is decimal.

The barcode tests pin this down. A grid line should read, for example, "9101 9009101 Zeile 9101 Herst 2301AB 1 True". That also exercises the EAN built from "900" plus the article number, and the description "Zeile " plus the number coming from `Zeile`. The existing tests that use `Vorgang` and `Zeile` should behave as before, since only how the values are sent changes, not the values themselves.